The test classes label their groups of tests with "Job N" numbers, both in the class summaries and in the section comments. Examples are "Jobs 4-7 and 15" and "Job 5: items". These numbers refer to a numbering that means nothing to someone reading the tests now. They also go stale as soon as tests are regrouped. The labels should keep only the plain description of what each group covers, so the comments stay meaningful without outside context.

Today the WallAndItemTests class carries a summary comment reading "Jobs 4-7 and 15", followed by the topics it covers. Inside the class, each [Fact] group is introduced by a comment such as "Job 4: look around", "Job 6: combine" or "Job 15: shoji, light and lantern". The numbers add nothing the descriptions don't already say. They tie the tests to an external list the reader doesn't have, and the ranges already jump (4-7, then 15) because tests are grouped by area, not by number. I'll drop the numbers and keep the descriptive text, capitalising its first word so each comment still reads as a heading: "Look around.", "Items.", "Combine.", "Use a key.", "Shoji, light and lantern."

I could renumber the jobs or point to some document that defines them, but either would keep a coupling that is already out of step with how the tests are organised. Stripping the numbers is the simplest fix and needs no upkeep.

The same prefix sits on the other test classes: StartTests ("Jobs 1-3"), PuzzleTests1 ("Jobs 8-14"), PuzzleTests2 ("Jobs 16-25") and BoardTests ("Jobs 26-34"). I'll clean those summaries in the same pass so no stray job number remains. It's worth a quick search for any other "Job" references in the test tree. Only comments change here, so there is no behaviour to pin down. The existing tests just need to compile and pass as before.